When a CMS page whose class is marked for HTTPS redirect is requested over plain HTTP, the module sends the redirect status and Location header but the page still renders and is returned in the response body. The redirect response should stop there, without the page content.

In BeginRequest the module looks up the page behind the URL and checks its class for an HttpsAttribute with RedirectToHttps set. If it finds one, it writes the attribute's status line and adds a Location header built from the external URL with the https scheme, the attribute's port and the filtered query string. Nothing then stops the pipeline, so the request carries on through the handler and the page content goes out under the redirect status. That wastes the render and exposes the page body over plain HTTP.

I'll call _httpContext.ApplicationInstance.CompleteRequest() right after the Location header is added. This skips straight to EndRequest without the thread abort that Response.End would raise. A ThreadAbortException would also land in the surrounding catch. Secure requests and UI-path requests are not affected. The site test for the 301 to the secure URL should also check that the response body does not contain the page path, and I'll update the header comment to say the request is ended.